Callers of the wrapper layer cannot yet assign a social insurance number from a string. They also have no way to create an output format of a given format type. Code written against the original wrapper API calls both, so it fails to build or run. Both should work the way the rest of the DT and TL wrappers already do.

Today this partial-class file holds only the other halves of a few DT wrappers: the Gueltig_ab member for history entries and the date-part wrappers. SvNummerWrapperBase has no Assign(string), and TLOutputFormatWrapper has no factory. For the social insurance number, a plain SetString on the underlying LugEngine Value fits, because the number is text. I leave validation to the engine's own check and do not parse it here. For the output format, I create the wrapper with CreateWrapper and write the format type as an Int32 at offset 0 of its Block. The hook factories in the related wrapper files use the same pattern.

The engine writes every value in one output format, so the stored type is probably informational only. I should avoid implying that other values depend on it. A test should assign a string and read it back unchanged. It should also create a format for each EOutputFormatType and check the int at 0.